The port's blank-image factory is called createImage2, which departs from the MIDP name createImage(int, int) that callers expect. Game code and tests have to use the odd name. It should be reachable under the standard createImage name, and the docs should be updated to match.

Right now Image.createImage2(w, h) builds a RenderTarget2D sized w and h times mGraphics.zoomLevel with PreserveContents, and the Graphics property wraps that render target. Nothing about the behaviour is wrong, only the name. MIDP code calls createImage(int, int), so the "2" suffix is an unclear wart that every caller has to learn. I will rename the method to createImage and keep its body exactly as it is. I am not adding createImage as a wrapper beside the old name, because keeping two names for one factory would invite drift. I also need to check that no other createImage overload in this class takes two ints. If one did, the rename would collide with it.

Every call site has to move with the method. That covers the map code that builds TileMap.mapImg and the two tests that create 8×4 and 18×18 images. The comments in this file and in Graphics' header still say createImage2, so they need rewording too. The existing tests already pin the behaviour down: an 8×4 image reports Width 16 at zoom 2, and drawing into an 18×18 image works. Those tests only need the new name, and they should pass unchanged.